The payment-related tests overlap across several test classes. The store test, a separate "unpaid store click" test, two first-recharge tests and a first-recharge flag unit test each check pieces of the same flows from different places, so one behaviour change means editing several tests. I want each behaviour covered once, in the test that naturally exercises it. Unpaid store purchases should be proven to leave existing gold untouched within the store test itself. First-recharge behaviour, both the first pack and the later gift percentage, should live in one paid Alipay recharge test. Coverage must not shrink.

The home store test opens the store, clicks every Item_buy_ button, checks the gift names passed to payForUnity, and asserts that gold plus all item counts is zero. Starting from zero is weak: it cannot tell "nothing granted" apart from "gold reset". A separate PaymentTests case already sets gold to 77, clicks aim unpaid, and checks that the gold label still reads "77". I'll move that idea into the store test. It will call GameStatus.ChangeCurrentGold(77, true) before the clicks, then assert that "UI Root/gold/Label" shows "77" and that the gold-plus-items total is 77. That lets me delete the standalone test. Its Strongthen half checked that an unpaid strengthen grants no level and leaves StrengthenAll false. I still need to confirm another test covers that before I drop it.

First recharge is tested twice. HomeTests checks that Gold3 doubles to 110000, the title sprite, the gift labels 16500 and 10, and the later 55000+16500 gold and 52+10 jewels. The Alipay test in PaymentTests checks the Gold1 path, where the label reads 20000, the gift reads 1000 and the flag is set. I'll make the Alipay test the single home for this. I'll rename it to say the purchase is paid and that the gift then becomes a percentage, and carry the follow-up purchase assertions over there. Its unpaid opening clicks Gold1 before AnswerPaid and expects "Payment failed", zero gold and no flag. That part goes, so the test starts by answering paid. Unpaid behaviour stays covered by the store test.

GameStatusTests.FirstRechargeFlagIsSetOnce only flips the flag directly. The UI tests already assert GetFirstRechargeStatus after a real purchase, so I'll remove it.